Across the property classes in SPDS.NET.Props, the handlers that turn the incoming COM object into an AutoCAD entity keep that entity in a variable called `ent1`. The trailing "1" suggests a second entity that never exists, which makes these methods harder to read and compare. The variable should get a plain name, the same everywhere, with no change in behaviour.

Each of these handlers first gets the active document and returns early if there is none. It then casts `pUnk` to `AcadEntity`, returns unless `EntityName` is "AcDbPolyline", casts to `AcadLWPolyline` and builds an `ObjectId` from `ObjectID`. The local that holds the first cast is `ent1`, but no `ent2` or other entity appears alongside it, so the suffix means nothing. I'm renaming it to `ent` in both methods of this file. The same pattern repeats in at least two other property classes, and I'll rename there as well so the copies stay identical and any later cleanup can treat them as one shape.

This is a pure local rename. The null-document return, the polyline name check, both casts and the `ObjectId` construction stay exactly as they are, and so do the comments. The only risk is missing a use of `ent1` further down a method body, which the compiler would catch as an unknown name. No new test is needed. Building and checking that the properties still enable for lightweight polylines and stay disabled for other entities is enough.